Lowering the Shaders setting in the pause menu's graphics options swaps bumped materials for plain diffuse ones. But if the low setting is applied more than once, for example by leaving the graphics tab for the Audio tab and coming back twice, raising Shaders again later may not bring the bumped shaders back. The shaders setting should be reversible however many times it is applied. Raising it should restore each material's real shader, including materials on objects created after the level loaded. The in-game settings test should cover this.

The in-game settings test already covers leaving the pause menu's options. After the player leaves, it checks mouse invert and sensitivity, bloom, DOF, SSAO, shadows, trees, terrain, reflections, camera blur and MSAA. Nothing checks the Shaders row, so a broken shader downgrade and restore would go unnoticed. My guess at the failure is this: when low shaders are applied, the code records each material's current shader as the one to restore. A second application, triggered by leaving the graphics tab again, would then record "Diffuse" over the remembered "Bumped Diffuse", and raising the setting would restore the downgraded shader. I still need to read the apply code to confirm it.

The code suggests an obvious shortcut: map shader names back by rule, so that "Diffuse" becomes "Bumped Diffuse" again. I reject it, because it would also turn materials that were always plain diffuse into bumped ones. The restore should instead use each material's own original shader. That original is captured only once, when the material is first downgraded, and is never overwritten while the low setting holds. Applying low to a material that is already low should do nothing.

Edge cases to handle:
- A material whose renderer was created after the level started has to be found at apply time. It must not depend on a list built at load.
- Materials that were never bumped must keep their shader both ways.
- Shadows are applied on the same leave. The existing expectation that the Sun ends up with soft shadows has to keep holding next to the shader restore.

The test builds a "Rock" with a MeshRenderer after Play.Behind(5) and sets its material to Bumped Diffuse through Shader.Find. In the graphics menu it clicks the Shaders arrow left. It then goes to Audio and back to Graphics twice, so the low setting is applied twice, and asserts that the shader is "Diffuse". Next it clicks Shaders right, along with the existing shadows, trees, terrain and reflections clicks, and leaves through the Audio tab. At that point it asserts that the rock's shader name is "Bumped Diffuse" again, alongside the soft-shadows check. That pins down both the repeated application and the restore.